On the client's auth controller, logging in never records that the client is signed in. So LogOut always reports false unless something else happens to set the status. After a successful LogIn, the client should count as signed in. LogOut should report whether it was and then leave it signed out.

Right now AuthController keeps sign-in state only in AuthStatus, but nothing in the class writes it. LogIn just returns true, and LogOut returns true only when AuthStatus is already set. It also never clears the flag, so a second LogOut would still say true if the flag had been set somewhere. The actual device sign-in is done by the service. The controller only needs to reflect it, so the fix is to set AuthStatus to true in LogIn and clear it in LogOut when it was set.

I'm keeping LogIn unconditionally successful rather than adding any real credential handling here, since that belongs to the service. The class summary needs rewording to match. Whether other code also sets AuthStatus still needs a look.

Tests should pin down the following. LogOut before any LogIn returns false. LogIn then LogOut returns true. A second LogOut right after that returns false. Calling LogIn twice still leaves exactly one sign-in to undo.